A log line or raw text of any size goes into the store in full. One runaway line of a hundred thousand characters bloats the database and every search that returns it. Stored message and raw text should be capped at fixed limits, with a visible mark that the text was cut.

Right now SqliteLogStore's insert binds @message to r.Message ?? "" and @raw to r.RawText ?? "". Nothing bounds their length, so whatever a source hands over is persisted as it is. I want the cap applied at the store, so no source can get around it. I'll reuse the existing LogNormalizer.Truncate with the RecordLimits.MaxMessageChars and MaxRawChars values. That means a using for LogTrawler.Sources, and it keeps the marker format consistent with the rest of the code. I'll check that Truncate handles null the way the old ?? "" fallback did.

The test writes a 100,020-character line into both Message and RawText, then searches it back. It expects each to come back at its limit plus 15 characters, since "... [truncated]" is 15 characters. It also checks that the message ends with that suffix. That pins down both the cut point and the marker. Short records should still round-trip unchanged, and the existing tests probably already cover that.